The return-type check in ReturnsValidOutputType crashes instead of answering for some inputs. When the function sits on a nested type, the runtime lookup fails. When the type name does not exist in the assembly, it dereferences null. Both cases should give a clean pass or fail result, not an exception.

Right now the check gets the Cecil TypeDefinition from MainModule.GetType using the function's TypeFullName. It then builds an assembly-qualified name out of typeRef.FullName and the assembly's full name and passes that to System.Type.GetType. Cecil writes nested types with '/' while reflection expects '+', so a nested class like Samples/Nested gives null from Type.GetType. The next call, refType.GetMember, then throws. If GetType on the module finds nothing, typeRef is null and typeRef.FullName throws even earlier.

I'll convert '/' to '+' before building the name, so nested types resolve. I'll also guard both nulls. If typeRef is null I skip the reflection lookup, and if refType comes back null the check returns false. I could have tried a Cecil-only path that avoids reflection, but that is a bigger rewrite. The rest of the method still needs a runtime MemberInfo.

The tests should cover three things. A Nested class inside Samples with a Greeting method should pass when addressed as "Samples/Nested". A type name that does not exist, such as "No.Such.Type", should return false and not throw. The existing cases should keep their current results.